The factions test for the mafia investigation trap stops once the trap is bought and Threaten is confirmed to be off. Nothing checks that the trap actually arrives on the next shift under one of its localized titles with a description. It should, so a broken or missing trap text is caught.

The existing test buys the mafia investigation trap and checks that Jack's money drops by the price. It also checks that "show Threaten" reports Threaten as off, since threatening needs a scheduled hearing. It never looks at what the purchase is supposed to produce: an InvestigationTrap call on the following shift. If the trap never shows up, or shows up with an empty title or description, the test still passes. I'll extend the same test rather than write a new one, because the setup for buying the trap is already there.

After NextShift, I'll use GameHost.RunUntil with a 30f limit to wait until Call<InvestigationTrap>() is non-null. The title should match one of the MafiaInvestigationTrapTitle1 to 3 texts from TextDatabase. Since some of those keys may be missing, I'll skip empty strings so an empty title can't match by accident. The description only has to be non-empty, because its exact text probably varies.